In tutorial deck setup, spell UIDs come from 1000 plus the number of tutorial cards added so far, so a spell's UID depends only on the cards before it. Each spell's UID should instead reflect its position among all deck slots, so identifiers follow deck order.

In the tutorial deck builder, the SPELL case computes nSpellUID as 1000 plus CardList_Tutorial.Count, then passes it to Info_Manager's Spell.AddMySpellForTutorial. Because only card rows grow CardList_Tutorial, the UID reflects how many cards preceded the spell. Any slots that don't add to that list, probably including earlier spells, don't move the count. Two consecutive spells could then end up with the same UID. I want the UID keyed to the deck slot count, so I'll base it on lstDeck.Count instead. That is the running list of slots built while walking the table, and it is already passed by ref into addTutorialCardListAndDeck. I'll update the comment to say "slots" as well.

I still need to check whether the spell branch appends to lstDeck itself, or whether something later does. If nothing does, consecutive spells would still collide. A test should build a table with cards and spells interleaved, including two spells in a row. It should assert that the UIDs are distinct and equal 1000 plus the slot count at each spell.